Touching the level 11 checkpoint (Checkpoint_6_11) stores the player's respawn position in the shared Death holder, not in the level 11 one (death11). Respawn then probably ignores it. The respawn point should go to death11, and the launch values should still go to Death.

Right now, when an object tagged "Player" enters this checkpoint's trigger, OnTriggerEnter copies the static x, y and z into Death.xaxis, yaxis and zaxis. It copies xl, yl and zl into Death's launch fields. Some other checkpoints write their own per-level holders. Checkpoint_1_10, for example, writes death10, and death11 exists for this level. So the level 11 respawn point ends up in the wrong class. I'll point the three axis assignments at death11. The launch writes stay on Death, because the doc comment says those values go to Death, and they match Checkpoint_1_13's 25, 1.188837, 3. I'll update the summary to say which values go where.

Moving the launch values to death11 as well would be a larger behaviour change than the stated need, so I'm leaving them. A test should place a Checkpoint_6_11 trigger zone with a player inside it, run a frame, and check that death11's axis values match the checkpoint's x, y and z.